On devices whose system locale uses a comma as the decimal separator, the ads button's fade animation parameters are read wrongly or fail to parse. As a result the fade misbehaves or throws. Parsing should behave the same on every locale. Separately, the button does not show a loading state while it requests a new rewarded-video ad.

The fade handler in UI_AdsButton splits its parameter string on commas. It then reads the duration and starting alpha with float.Parse, which uses the current thread culture. Under locales like German or French, "0.5" either fails to parse or is misread, because those locales expect a comma as the decimal point. The values come from authored strings that always use a dot, so parsing has to be culture-independent. I am passing CultureInfo.InvariantCulture rather than swapping the separator by hand, because it states the intent and covers every locale. Popup_AdsReward has the same pattern, so it needs the same fix. Other float.Parse calls in the project probably still need a look.

In the branch that calls AdsManager.Instance.LoadAd("ItemRewardVideo"), bLoding is never set. The no-ads branch clears it, but nothing sets it when a load starts, so I set it to true before the load call. A test should parse "0.5" under a comma-decimal culture and expect 0.5.